The history-item rendering filter checks bHistoryWindow and dwFlags against bare hex values, 0x4 and 0x2. A reader cannot tell which History++ flags they stand for without looking them up. The checks should read in terms of the flag names, with the same filtering behavior.

Right now the handler marshals lParam into ItemRenderDetails. It returns 0 when bit 0x4 of bHistoryWindow is clear or when bit 0x2 of dwFlags is set. The comment above describes those bits only by number. Those bits are the external-grid window bit and the inline-render flag. The project's constants class, HppConstaints (the spelling is odd, but it is the existing name), probably already defines them as IRDHW_EXTERNALGRID and IRDF_INLINE. I'll confirm those names and values before using them. Referencing them keeps the meaning in one place and avoids duplicating the numbers here.

The logic has to stay exactly the same. The external-grid check keeps its "not equal, so skip" form, and the inline check keeps its "equal, so skip" form. I'll update the comment so it names both flags next to their bit values. A test should confirm that items are skipped and passed on exactly as before for every combination of those two bits.